The drag-and-drop code is cluttered with casts that add nothing, such as an explicit bool cast in the oven shovel's placement check and repeated Vector2 casts in the canvas sizing. They make long conditions harder to read and hint at conversions that are not happening. I want these redundant casts gone, with the placement rules and scaling behaving exactly as they do now.

In OvenShovelCell's placement method, one long condition decides whether a dragged item may go onto the shovel. It checks the food type, that a preparation is still possible, that this cell is empty, that a PlateCell exists under the dragged item's RootTransform, that the plate is full or non-empty depending on RequireFullIngredient, and finally calls base.PlaceItemForCells. The plate-presence check wraps GetComponentInChildren<PlateCell>() in an explicit (bool) cast. A Unity Object already converts implicitly to bool inside an && chain, and that conversion also treats a destroyed object as false. So the cast is redundant, and dropping it leaves the check identical. The short-circuit order stays the same too, so base.PlaceItemForCells still runs only after every other condition passes.

This belongs to a wider cast cleanup. In CanvasInfo, sizeDelta becomes a Vector2 local so it no longer needs a cast at each use. The (int) before itemPreparationTime goes from the SlotUpgrader call, which probably relies on that value already matching SetPreperationTimeIndex's parameter type. That match still needs a check before the cast is removed. The repeated GetComponentInChildren<PlateCell>() lookups could be pulled into a local, but I am keeping this to cast removal. A test should confirm the shovel still refuses a plate-less or empty item, accepts a valid one, and respects RequireFullIngredient.